The comment above the test setup in the CheckSheet tests explains too little. It should say why the level-2 approver sits on another line name and why the model has no space. Without that, a later edit could quietly break the approver sequence numbers or the machine ids.

Today the comment above Setup says only that the level-2 approver is registered on another line name, so that Register_operator gives it approve_seq 1 as well. It does not say why that matters. ConfirmApprove writes and reads the check{seq}/approve{seq} columns by the approver's approve_seq. Register_operator gives seq 2 to every approver after the first of a line name. So putting both approvers on one line would shift the second one's seq.

The fixture also relies on a model name with no space. RegisterMachine then numbers the line's machines 1, 2, and so on. With a second word taken as the line group code, every machine of a new line would probably get id "1". Nothing in the fixture currently warns about that, so it belongs in the same comment. Only the comment changes. Setup itself stays as it is, and no test behaviour is affected.